When a scanned or ewaa item line is not saved on the first attempt, the fallback that re-runs it through tracked user entry uses a different save routine from the one other entry points use. It should go through the same user item-save path as the rest of the invoice form, so that behaviour stays consistent.

In this fallback, when `saved` is false and `ItemID.Text` still matches `itemId`, the code writes the quantity into `FatoraKmia` and calls `RunTrackedUserItemEntryAsync` with `SaveEnteredItemLineAsync`. It then decides success by checking whether `_completedNativeItemSaves` has grown past `savesBefore`. Elsewhere in the form, the bar, the barcode replay, the shortcut-by-id entry and the Enter/button handlers are all moving onto one shared entry core, `EnterItemCoreAsync(True)`, with the shortcut entry also passing `itemId`. This path still calls a separate line-save method, so its checks and its counter bump may differ from the others. I am switching it to `SaveItemFromUserAsync`, the user-initiated save routine.

I still need to confirm that `SaveItemFromUserAsync` has a signature `RunTrackedUserItemEntryAsync` accepts through `AddressOf`. I also need to confirm it reads the item and quantity from the form fields, and that it increments `_completedNativeItemSaves` when it commits. Otherwise `saved` would stay false. The `ElseIf` branch that calls `AdjustEwaaLineQuantityAsync` does not change. A test should cover the case where the item is not yet saved and the ID matches. It should check that exactly one line is saved with the given quantity and that `saved` becomes true.